The shared QUATAVIO code still sits under the Rennerix root namespace, and its data contract namespaces say Rennerix as well. Everything needs to move to Gradient, including the SPS request classes such as ReadQuizInstancesSPSInfo, so that naming and the wire contracts match the new product identity.

ReadQuizInstancesSPSInfo is declared in Rennerix.QUATAVIO.SPS.QUATAVIO. It imports the Enums.QUATAVIO and Enums.ACL namespaces under the same root, and its DataContract namespace string is "Rennerix.QUATAVIO.SPS.QUATAVIO". The rename covers the whole codebase: the Enums, Common and SPS.LMS files all move from Rennerix to Gradient. If this file kept the old root, its using directives would stop resolving once the enum namespaces move. So I change the namespace, both usings and the DataContract namespace string together. The MessageContract attribute and the class body stay as they are.

The DataContract namespace string is the one part with effects outside compilation. It changes the XML namespace on the wire, so any client or stored payload serialized against "Rennerix.QUATAVIO.SPS.QUATAVIO" will stop matching. Service references probably need regenerating together with this change. A test should serialize the class and check that the contract namespace is the Gradient one. A search for any leftover "Rennerix" literal across the solution, configs included, probably still needs to be done.